RateAppManager.Notify uses more bookkeeping than it needs to decide whether every trigger group has fired. It also resets the groups inside a pointless nested loop. The method should be simplified so it is easier to read. The decision to show the rate prompt and the reset of triggers must behave exactly as they do now.

Notify marks the passed TriggerGroup as triggered. It then starts `show` at false, walks m_triggers clearing a separate `flag` whenever a group is untriggered, and copies `flag` into `show` afterwards. When all groups have fired, it resets them with a nested loop. The inner index j is never used, so each m_triggers[i].triggered is just set to false m_triggers.Length times. Neither piece is wrong, only redundant. I'll start `show` at true, clear it directly in the loop, and drop `flag` and the inner loop.

The edge cases stay the same. An empty m_triggers still gives show = true, as the old flag did. A null data still skips the mark. A test should cover three cases: a partially triggered set, where nothing shows and nothing resets; a fully triggered set, where the prompt shows and every flag returns to false; and a null argument. That matches the similar local-variable cleanups being made in the XP screens.